The migration code that talks to the fixed-asset, accounting-file and reference-data web services still refers to the shared client libraries under their old `CO.` namespaces. Those libraries now live under `Lanlavik.Compta.`, so the old references no longer resolve. The HTTP configuration providers, client factories and connectors need to point at the new namespaces so the project builds against the current libraries. Runtime behaviour should stay exactly as it is today.

`FournisseurConfigHttpClientImmobilisationWeb` names `CO.Framework.Configuration.Domain.Settings.WebAPI.WebApiClientSettings` by its full name in three places. It appears as the generic argument of `IFournisseurConfigHttpClientComptaWeb`, in the value type of the overridden `Configurations` dictionary, and in the object built for the Debug entry. That entry is added only when the Debug key is missing, and it holds version 1, http, localhost, port 5000. Since the settings type now sits under `Lanlavik.Compta.Framework.Configuration...`, all three spellings have to change together. If they don't, the override signature stops matching `FournisseurConfigHttpClientBase`, or the class stops satisfying the interface that the factories and connectors expect.

I keep the fully qualified form and don't add a `using` plus the short name. Short names could clash with other `WebApiClientSettings` types, and keeping the same form keeps the edit mechanical and easy to review. This is only a rename. The `ContainsKey` guard, the Debug values and `Adresse` stay the same.

The same edit is needed elsewhere. `FournisseurConfigHttpClientReferentielWeb` needs it. So do `HttpClientImmobilisationsWebFactory.CreerClient`, the accounting-file client factory, `ConnecteurReferentielWeb` and `ConnecteurImmobilisationsWeb`. Their `using` directives for the fixed-asset and accounting-file client and domain namespaces need it too. I'll also search the rest of the project for leftover `CO.` references. For tests, a successful build is the main check. A small test could also read `Adresse` in the Debug environment and confirm it still produces the same localhost base URL, and that reading `Configurations` twice does not throw.